The operation history repository no longer works with the query texts it is given. Asking for a page of history with a sort order fails. Counting entries that match a search fails too. Enumerating the whole history fails because the query expects paging values the code never supplies. Added entries come back without their name, directories, action, direction, new flag and date. The history view depends on all of these, so the repository should page, count, list and store entries correctly again, using the query texts as they stand now.

The repository builds its SQL by appending to stored query texts, and those texts no longer fit. The paged `All` method takes `Queries.HistoryEntryRepository_All` and appends a where clause, the caller's `sortColumns` and an offset/fetch. That base query already carries its own order by and paging, so the result has two of each. `GetEnumerator` runs the same query with no parameters, which leaves its paging parameters unbound. `Count` appends the where clause after `HistoryEntryRepository_Count`, which ends in a semicolon, so the filter lands after the end of the statement. `Add` runs `HistoryEntryRepository_Insert` alone, and that statement does not write the entry's own columns.

I will adapt the code and leave the query texts alone. The sibling `UnsyncedItemRepository` is being fixed the same way. For paging, I split the `All` text at "ORDER BY" and keep only the select, then add the where clause, the validated sort columns and my own offset/fetch. For enumeration, I pass Start 0 and Count `int.MaxValue` so the query's own paging returns everything. For counting, I trim trailing semicolons before adding the where clause. For inserting, I follow the insert with an UPDATE of OperationHistory in the same batch. It sets Name, DirectoryName, OldName, OldDirectoryName, ActionKind, Direction, IsNew and DateUtc where Id equals `SCOPE_IDENTITY()`. `StringSplitOptions` needs a `using System`.

Several edge cases need care. The split is case-sensitive, so it relies on the stored text spelling "ORDER BY" in capitals. If that select already contains a WHERE, appending the clause from `GetWhereClause` would produce a second one, so the query text still needs a look. `TrimEnd(';')` removes only semicolons; a trailing newline or space after the semicolon would defeat it. I am assuming the parameter names in the stored `All` query match Start and Count. The paged path binds start and count in lower case, which probably works only if binding ignores case. `SCOPE_IDENTITY()` must see the row just inserted, so both statements have to run in one batch.

Tests should cover paging with a sort order and a search text, and check that the page boundaries are right. A count with and without a search should match the number of entries added. An added entry should read back with every field intact, including the date. Enumerating the repository should return all entries.